The bulk-insert routines for the account-sheet and balance tables (Insert_KontenblattKreditoren, Insert_KontenblattSachkonten, Insert_SaldenDebitoren, Insert_SaldenKreditoren and the others reached through BulkInsert_To_SqlDatabase) swallow every failure. A connection problem or an exception during the copy is only logged, or shown in a dialog on-premise, and the call returns as if it had worked. A caller cannot tell a failed load from a good one, so it may carry on with missing data. Callers need a plain success-or-failure answer from each insert and from the dispatcher, without any change to the existing logging or dialogs.

Each of these insert methods is void today. It opens a connection. If `verbunden` is false, it logs "Verbindungsfehler SqlBulkCopy" and returns. Otherwise it runs a SqlBulkCopy inside a try. The catch logs the exception, and in some methods it also shows a MessageBox when `Statics.ApplicationRunOnpremise` is set. Nothing is rethrown. The comments admit the problem directly: "the caller cannot tell a failed insert from a successful one". The fix is to give the caller that information.

I could rethrow from the catch. That would change behaviour for every caller that now relies on nothing escaping, and the on-premise dialog would then run before an exception that someone still has to handle. A boolean result is the smaller change, and it leaves the logging and the dialog exactly as they are. So each method becomes `bool`. The connection-failure early return becomes `return false`. The catch ends with `return false` after the log, and the normal path falls through to a `return true` at the end of the method.

The methods with a `finally` need some care. Insert_KontenblattSachkonten, Insert_SaldenDebitoren and Insert_SaldenKreditoren clear the list in `finally`. A `return false` inside the try or catch still runs that block, so the list is still emptied on every way out, and the doc comments that say so stay true. `return true` has to go after the finally block, not inside it, so that the try/catch paths decide the result. Insert_KontenblattKreditoren has no `finally` in the lines I touch. Its `return true` goes after the catch.

The dispatcher `BulkInsert_To_SqlDatabase` in the other files also has to become `bool`. Each case returns the routine's result. An unknown table name or an empty list still falls through to a final `return true`. That matches the idea that "nothing to do" is not a failure, and I'll say so in its doc comment. Every other Insert_* routine the switch reaches, such as BilanzGuv, the Kanz* methods and FreieFelder*, also has to return bool, or the switch won't compile. The callers of BulkInsert_To_SqlDatabase probably still ignore the result. They need a look to decide whether they should stop or report when it returns false, but that is a separate decision from this change.

I'll also rewrite the catch comments that say the caller cannot detect failure, because they become wrong. The new wording says the method returns false. The on-premise MessageBox still blocks the thread until the user closes it, and that comment stays.

A test should pin down four things. First, an unreachable connection makes each insert return false and logs "Verbindungsfehler SqlBulkCopy". Second, an exception during the copy, for example a list element of the wrong type, returns false and does not throw. Third, a normal insert returns true. Fourth, for the methods with a `finally`, the list is empty after both the false and the true outcomes. For the dispatcher, tests should check that an unknown table name and an empty list both return true and leave the list untouched, and that a known name passes the routine's false through unchanged.